The memory-reading helpers in ProcessMemory use misleading names. The byte count in TryReadRaw is called `result`, right beside the buffer pointer `pResult`, and TryReadValue holds its read value in `tResult`. Renaming them would make the read path readable and review-friendly, with no change in behaviour.

In TryReadRaw the third parameter is named `result`, yet it is really the number of bytes to read. It is cast to nuint for ReadProcessMemory and compared with bytesRead to reject short reads. Next to `pResult` this reads as if it were the output, which is confusing. I'll call it `length`. In TryReadValue, the local `tResult` carries a prefix that tells the reader nothing, so `result` is enough there. That name is now free because the parameter it used to collide with in readers' minds is being renamed. The address-zero guard, the full-length check and the default-on-failure assignment all stay exactly as they are.

This is a rename only, within private scope and locals, so no callers change. Other parts of the project are getting similar naming clean-ups, such as a status field renamed to `lastStatus`, but those are independent. No new test is needed. Existing tests should still show that a zero address or a short read returns false with a default value.